Signing out leaves cached data behind. The occurrence list and way details are now cached once per pair of temperature and distance units, and once per partition, under keys that the sign-out cleanup does not know about. As a result, the next user on the device can see the previous user's occurrences and way details. Sign-out should clear every cached occurrence list and way detail entry, whichever units or partition they were stored under.

Today the sign-out handler removes the account token and then builds a list of cache keys to clear. That list holds the friends list, the ways list, the occurrences list and the weather place. It reads the cached MyWaysResponse and the MyOccurrencesResponse stored under its bare type name, then adds per-way WayDetails keys and per-unit keys for each occurrence. The occurrence service now caches its list under MyOccurrencesResponse-{temperatureUnit}-{distanceUnit}. The way service caches partition requests under WayDetails-{wayID}-{partitionId}. So the bare MyOccurrencesResponse key never matches anything, the cached occurrence list comes back empty, and nothing derived from it gets cleared.

Only the current unit pair is requested at a time, but I can't know which pairs were cached earlier in the session. So instead of reading the preference service, I enumerate every TemperatureUnit and DistanceUnit, add each combined key, and gather the occurrences stored under each one. That mirrors the nested loops the handler already uses for per-occurrence keys. For every occurrence I keep the plain WayDetails-{WayID} key and also add WayDetails-{WayID}-{PartitionID}, since partitioned details now live under that key. Duplicate keys are possible when several unit pairs hold the same occurrence. They are probably harmless if removal ignores missing keys, but that needs a look.

A test should seed occurrence lists under two different unit pairs, plus a partitioned WayDetails entry, then run sign-out and assert that all of them are removed. It should also confirm that the bare MyOccurrencesResponse key is no longer relied on.